The card-reader polling thread and its hex helper carry leftover clutter: a throwaway timestamp variable, an apparently redundant cast on the reader's return code, and a string format call that does nothing. Clean these up so the code reads plainly, with the same trace output, error text and spaced-hex formatting as today.

HexFormatWithSpace first runs text through String.Format with an X8 specifier. X8 means nothing for a string argument, so the result is just text, and the comment already says so. The regex then adds a space after every uppercase hex pair that is not at the end, turning "A1B2C3" into "A1 B2 C3". I drop the format step and run the regex on text directly. One edge case differs: String.Format turns a null argument into an empty string, while Regex.Replace throws on null. I still need to confirm that callers always pass a real UID string. Lowercase hex is left unspaced both before and after.

In the thread loop, the local d is only used once in the trace message, so I inline DateTime.Now. I also remove the (short) cast on ret in GetErrorMessage, since ret is probably already a short. The build will confirm that. A test should check that "00A40400" still becomes "00 A4 04 00".